The object viewer has two problems. Unity complains when a viewer component is created, because its window id and drag area are read from Time and Screen while the object is being constructed, and Unity does not allow those calls in a constructor or field initializer. Also, clicking the button for a field whose value is null opens a useless viewer on nothing. Creating a viewer should work without errors, and clicking a null field should do nothing.

Right now mWinId is initialised from Time.realtimeSinceStartup and mDragAreaRect from Screen.width and Screen.height in field initializers. Those run during object construction. Unity restricts access to Time and Screen at that point, so creating the component throws or logs an error, and the values may be wrong. I'll leave the fields undeclared-initialised and assign both in Awake, which runs when AddComponent creates the component and before the later SetTarget call. A constructor or a lazy getter would also be options, but constructors have the same restriction. Awake keeps the current behaviour: the id is still truncated seconds, so two viewers made in the same second still share an id, and the doc comment already says so. I'm not changing that here.

The second fix is in the field-drawing loop. When a field's value is null, the button still adds an ObjectViewer and calls SetTarget with null. I'll require val != null in the button condition. GUILayout.Button is evaluated first, so the button is still drawn and laid out the same way; a click on it just has no effect. A test should add the component and check that no error is logged, that mDragAreaRect matches the screen size, and that clicking a null field adds no new viewer.